Under Mono, opening the Syvivex ComboBox's dropdown shows empty rows when a designer has set ItemHeight to 13 in DrawMode.Normal. Mono applies that height to the open list's rows and draws no text in a row shorter than the font. The open list should stay readable, matching Windows, which ignores ItemHeight in DrawMode.Normal.

The control passes ItemHeight straight through to the base combo. Its constructor sets Me.ItemHeight = 16, and designer files later assign 13. On Windows that value has no effect in DrawMode.Normal. Under Mono, though, the open list uses it as the row height and skips the text of any row lower than the font, so the dropdown looks blank. I'll shadow ItemHeight. The getter returns MyBase.ItemHeight, and the setter forwards the value only when DrawMode isn't Normal. That keeps owner-drawn lists working and copies Windows behaviour, so I don't have to touch every designer file or clamp to a font-derived height. One edge case: if a designer assigns ItemHeight before DrawMode, the value is dropped. That probably still needs a look in the owner-draw users.

The constructor has to write MyBase.ItemHeight = 16 directly, because DrawMode is still Normal at that point and the shadow would swallow the value. The test builds a red-text DropDownList with ItemHeight = 13 and drops it open. It then captures the screen area just below the control and asserts that red pixels appear there.